The choice-and-event jump script no longer matches the config setting definitions it reads. Its checks for the "stop at chapter start" jump option, the opening/ending jump option and the autosave-on-select option still use the old enum type and member names, so the script does not line up with how those settings are now defined and stored. I want every one of these checks to test the current setting values. Jump and autosave behaviour must stay exactly as before: the same events stop, the same openings play, and autosave runs at the same moment.

Right now the select-event script branches on three config options. Inside the jump delegates it compares GetJumpNextChoiceWhenChapterStart() against JUMPNEXTCHOICE_WHENCHAPTERSTART_STS.JUMPNEXTCHOICE_WHENCHAPTERSTART_YES. When that matches, the jump stops at the next event through LoadNextEvent instead of going straight to the choice screen. It compares GetJumpNextChoiceOPED() against JUMPNEXTCHOICE_OPED_STS.JUMPNEXTCHOICE_OPED_OP to decide whether certain events start the opening: event 3, events 52, 69 and 86, and the range check with eventNo <= 3 or 17 or 23. After WaitObject on the choice screen, it compares _ConfigData.AutosaveSelect against AUTOSAVESELECT_STATUS.AUTOSAVESELECT_ON before calling SavePlaydatAuto.

The cause is a naming mismatch. The config enums in Aonatsu_CnfInfo are being brought to one scheme: a _STS type suffix and members that say what the option does, such as USE or STOP. Other code that reads config is moving the same way. GallanexUIController now compares OptionQuick against OPTION_QUICK_STS.OPTION_QUICK_USE. The save manager checks AUTOSAVE_OVERWRITE_STS.AUTOSAVE_OVERWRITE_USE. The config panel tests VOICE_COND_STS.VOICE_COND_LOCK. This script still uses the old names, so it needs the matching ones: JUMPNEXTCHOICE_CHAPTER_STS.JUMPNEXTCHOICE_CHAPTER_STOP, JUMPNEXTCHOICE_OPED_STS.JUMPNEXTCHOICE_OPED_STOP and AUTOSAVE_SELECT_STS.AUTOSAVE_SELECT_USE.

The code itself suggests a shortcut: keep the old names as aliases in the enum, or compare against raw integers the way the overwrite check casts to int. I won't do either. Aliases keep two spellings for one meaning alive. Integer comparisons hide the intent that the comments in this file depend on, such as "with the chapter-start setting on". A plain rename at each comparison site keeps every branch's structure, and each condition still reads as the option it tests.

The real risk is meaning, not spelling. The old members were YES and OP, and the new ones are STOP. I need to check in the config definitions that CHAPTER_STOP is the value for the option the menu shows as on, and that OPED_STOP is the value for stopping at the opening. They must also have the same underlying values as YES and OP did. Settings are loaded from the saved config file, and on a first run the defaults are written back out. If the numeric values moved, old config files would flip these branches without any warning. So I will compare ordinals, not just names. I also need to confirm that GetJumpNextChoiceWhenChapterStart and GetJumpNextChoiceOPED now return the new types. If they don't, these comparisons will not type-check.

The edit has to cover every occurrence: the chapter-start checks in each jump delegate, the nested OP/ED checks in both the chapter-start and the else branches, the separate OP/ED-only delegate, and the autosave check. Missing one leaves the file failing to build. It could also leave behaviour inconsistent, if an alias happened to survive.

A test should pin down behaviour with the settings fixed. With chapter-start on and OP/ED on, jumping from event 3, 52, 69 or 86 starts the opening, while other events in those ranges stop at the next event. With chapter-start off and OP/ED on, the opening plays for events up to 3 and for 17 and 23, and the else branches also fire for the later ranges. With OP/ED off, the opening never plays. The autosave check should be tested with AutosaveSelect set to use: SavePlaydatAuto runs once after the choice screen finishes showing. With the option off, no autosave file is written.